When the input IQ trace is empty, the QPSK EVM measurement computes a chip/point offset of -1 from its clamping logic. That negative offset then feeds the window slicing. The window should instead start at 0 and be empty, matching the other CDMA/WCDMA measurements.

Today the QPSK EVM code clamps offsetPointsInput against the end of the input in both branches. In the interpolated branch the bound is indexInputSize * m_PointsPerChip.Value - 1. In the chip branch it is indexInputSize - 1. Both use only an upper bound. If indexInputSize is 0, the bound is -1, so the offset becomes -1. The length computed afterwards (indexInputSize minus the offset) then comes out as 1 in the chip branch, a window that starts before the data. A negative m_ChipOffset.Value would also pass straight through. I wrap each clamp in Math.Max(0, …) so the offset floors at 0. That way an empty trace gives offset 0 and length 0. I keep the existing Min-based shape rather than adding an early return, because the same fix is going into the Rho, WCDMA, 1xEV and combined WCDMA measurements and they should stay alike.

The interpolated-branch length clamp probably gets a non-positive value for an empty trace too; that needs a look. Tests should cover both branches with an empty trace and expect offset 0 and an empty window. They should also check a normal trace with an out-of-range offset, which should still clamp to the last point.